Decrypting a byte array returns a buffer as long as the ciphertext, with zero bytes after the real plaintext. For example, 20 bytes of text come back as 32 bytes. Callers should get exactly the decrypted bytes, with no zero-filled tail they must strip themselves.

Today `Decrypt` allocates a buffer of `Data.Length` and calls `csDecrypt.Read` once, ignoring its return value. Padding removal makes the plaintext shorter than the ciphertext, so the unused tail of the buffer stays zero and is returned to the caller. The string overload hides this by calling `Trim` with a single `'\0'` char, but byte-array callers get the padding zeros. I will shrink the buffer to the count that `Read` returns, using `Array.Resize`, instead of scanning for trailing zeros. A scan would also cut off real zero bytes at the end of binary plaintext, and `Read` already reports the exact length.

The string overload keeps its `Trim`, and its comment has to drop the claim that it strips a zero tail from `Decrypt`. I still need to check that one `Read` call returns the whole plaintext on the runtime we target. A test should encrypt 20 bytes and assert that `Decrypt` returns exactly those 20 bytes, and should also cover plaintext that ends in zero bytes.